The reward chest manager for the result screen documents its class, its SelectIndex field and its ShowChests and Clear methods with multi-line XML summary blocks. Other managers being tidied in the same pass use short plain line comments. These blocks should become plain comments with the same wording, so the file matches that style. The chest behaviour must not change.

Each of the four notes in TaskChestManager sits in a summary block of three or four lines that wraps one or two sentences. The class note says that the first chest opened claims SelectIndex and that the others stay shut until Clear. The field note says SelectIndex is -1 while no chest is open. The ShowChests note says chest i's button carries i and is named "ChestBtn" + i. The Clear note says the chests return to the pool when their move ends. Each block will become one or two plain // lines with the wording kept word for word, because those sentences describe behaviour that callers and tests probably rely on, such as the button names. I keep every note rather than cut any, since each states something that is not clear from the member signature alone.

This touches only comments. The [HideInInspector] attribute, the -1 default of SelectIndex, and the bodies of ShowChests and Clear stay exactly as they are. No test needs to change. The UI tests and a compile of the project should simply keep passing, which confirms that nothing beyond comment text moved.